When search results for contacts, candidates or job orders come back on a thread other than the list's UI thread, the lists do not update, and the hand-off can throw. The results should show in the list whichever thread delivers them.

In the else branch, each of the three update methods marshals to the list's dispatcher with Dispatcher.Invoke(act, contacts), and likewise with candidates and jobs. That overload takes its arguments as a params object[]. The collections are probably arrays of a reference type, and such an array converts to object[]. If so, C# hands it over as the argument array itself, not as one argument. The delegate then gets each element as a separate parameter, or none at all. An empty array gives zero arguments, and null gives a null args array. The single-parameter delegates UpdateContactListDelegate, UpdateCandidateListDelegate and UpdateJoborderListDelegate would then see a parameter-count mismatch, or an argument-type mismatch when there is exactly one element.

The fix is to wrap each collection explicitly in new object[] { ... }, so the whole collection always arrives as the one argument, whatever its count or whether it is null. Casting to object would also work, but the explicit array states the intent better. All three sites share the pattern, so all three change. A test should call each update from a background thread with zero, one and several items, and with null if callers can pass it, and check that the list ends up with exactly those items.